When I remove the primary or secondary wave editor, or the drag-and-drop application, in the options, the path is set to the literal text "(not set)". It is then stored and shown as if it were a real path. Clearing one of these should leave it truly empty, so nothing treats it as a configured application.

Right now OnRemovePrimary, OnRemoveSecondary and OnRemoveDnD each assign the placeholder string "(not set)" to PrimaryWaveEditorPath, SecondaryWaveEditorPath and DnDApplicationPath, then call ChangeToolTips. The placeholder is display text, but it goes into the actual path property. Any code that checks whether a path is empty sees a non-empty value and probably tries to use "(not set)" as an executable path or persists it. The fix is to assign an empty string in all three handlers and let the display side decide what to show for an empty value.

I still need to check what ChangeToolTips and the setters produce for an empty path. If they relied on the placeholder, the tooltip may need its own fallback text. I should also check whether settings already saved with "(not set)" need to be treated as empty when loaded. A test should check that each remove command leaves its property as an empty string.